The V7 API host code no longer builds once a second assembly that also defines `IxteMex.Api.*` namespaces is referenced alongside the V7 API contract assembly. Names like `IxteMex.Api.Data.Orders.BraratroCardDiscount` or `IxteMex.Api.Data.Security.IUser` become ambiguous. The V7 adapter code must keep binding to the V7 contract types unambiguously so that both assemblies can be referenced side by side.

In the editors' precheck class, several signatures and locals spell V7 contract types by their plain namespace. Examples are the `discounts` collection in `CheckCanAddBraratroCardDiscount`, the `info` parameter of `CheckChequeAdditionalInfo`, and the `lockedUser` local built by `Projector().CreateFrom`. Once the V7 contract assembly is referenced under an alias, those names either fail to resolve or bind to whatever the global alias now exposes. I'll declare `extern alias IxteMexApiV7;` at the top of the file and qualify each of these names with `IxteMexApiV7::`. The same pattern goes into `OperationService`, `OperationServiceInternal` and the plugin notification class, through their usings and type aliases. Global usings such as `IxteMex.Api.Extensions` or `IxteMex.Api.V7.*` stay as they are, because those types live in this project or another unaliased assembly.

I qualify at each use here rather than adding a namespace-level `using IxteMexApiV7::IxteMex.Api;`. The file only touches three such types, and explicit qualification leaves no doubt about which assembly a public signature binds to. The project file probably needs the alias on the V7 reference, and the other files in this namespace probably need the same treatment; that still needs a look. Behaviour should not change at all. A build that references both assemblies is the real check, plus the existing precheck tests, such as the missing-order-item message for discounts and the lock-holder path when `LockedUser` is null.